The result screen coroutine in Menu_Result keeps its two "new record" popups in locals named aNewRecord1 and aNewRecord2. Nothing says which one is the time record and which is the rank record, so the closing step that plays "UI_Production_NewRecord02" on both is hard to read and easy to mix up. AnimationCoin also copies its parameter into a pointless local and has a stray double semicolon. Please tidy these so each popup's purpose is clear from its name and the coin count-up reads cleanly. Behavior must stay exactly the same.

Right now the result coroutine declares two UI_NewRecord locals, both starting as null. The first is created at NewTimeLocator when IsNewTimeRecord() returns true. The second is created at NewRankLocator when IsNewRank() returns true. Near the end of the sequence, each one that is not null plays "UI_Production_NewRecord02". The code works, but the numbers 1 and 2 only describe the order they were created in. To learn what each one is, you have to trace back to the Create call. I want names that carry the meaning, so I'll use aNewTimeRecord and aNewRankRecord.

I considered a small array or a list of active popups so the final Play calls become a loop. But there are only two, and each is tied to its own condition and locator, so a collection would add indirection without saving anything. Plain renames keep the structure as it is. These are locals inside one coroutine, so renaming them affects nothing outside this method. I just have to update every use: the declarations, the two Create sites, and the two null-checked Play calls. That way none of the old names is left behind. The null checks stay as they are, because either popup can legitimately be missing.

In AnimationCoin, the local aCoin is only a copy of iCoinCount and is never changed. I'll use the parameter directly in the linear interpolation and in the final assignment after the loop. I'll also drop the extra semicolon. The loop stays the same. It scales iCoinCount by aSeconds/iSeconds, casts the result to int, advances by ST_Time's delta time, yields one frame, and sets the exact count once the loop exits. If iSeconds is zero or negative, the loop body never runs and mCoin goes straight to iCoinCount, as it does now.

Because nothing should change at runtime, verification means checking that the result screen still behaves as before. With both a new time record and a new rank, both popups should appear at their locators and both should switch to the second animation. With only one of the two, only that popup should appear and switch. The coin counter should still end on the exact total.